When a user group is opened for editing, its access rights are not converted into the editable category tree. On save, the tree is not converted back into the server's rights mask, so rights can't be edited or saved reliably. The mapping should convert both ways.

The Mapster registration has mappings for company reports and similar types. It has none for AppUserGroupToEdit and BAppUserGroupToEdit. With only Mapster's default name matching, the server's AccessRights long never fills RightCategories on the editable model. Coming back, the tree never turns into AccessRights again. Edited rights are lost or reset when the group is saved through the service, which adapts with Adapt in both directions. I add a NewConfig for each direction in Register, after base.Register. That way every Adapt call picks the conversion up, and I don't have to convert by hand in each service method. The conversion helpers RightCategoriesFromLong and RightCategoriesToLong work over the shared rights enum, so I import DRADETO.ERP.Shared.Enums statically.

A test should round-trip a mask through both mappings and get the same value back. It should check a zero mask gives an empty or all-unchecked tree. It should also show how mask bits that no category covers are treated, and that behaviour still needs a look in the helpers. I also need to check how a null RightCategories collection is handled.